When a data store's retrieve arguments include a cursor, callers pass only the non-cursor values. Those values are then not saved back to the stored arguments, because the guard counts cursor keys too. They should be saved whenever the caller supplies at least one value per non-cursor argument.

Right now SaveRetrieveArgument updates the stored arguments only when dataStore.RetrieveArguments.Count is at most arguments.Length. The loop that follows already skips cursor keys without advancing j, so values map onto the non-cursor keys only. The guard still counts every key, cursors included. A caller who passes exactly one value per non-cursor argument fails the check whenever a cursor argument exists, and nothing is saved.

I'll make the guard count only the keys whose type in DwMeta.DataWindow.Table.Arguments is something other than ICursor, so the guard matches what the loop consumes. A key that has no entry in that table is left out of the count. I should check how the loop treats such a key, so the guard and the loop stay consistent. The code dereferences DwMeta with the null-forgiving operator, and I assume DwMeta is populated at this point. A test should retrieve with a cursor argument plus N non-cursor values and assert that the stored values update in order. It should also check that fewer than N values leaves them unchanged.